Under Mono, the Moneo socket client falls back to long-polling. Each poll then holds one more HTTP connection to the server, and once the per-server connection limit is reached no events arrive at all. The aiguilleur test hides this by raising ServicePointManager.DefaultConnectionLimit before it posts its event. That masks the problem instead of showing it. It also only checks that a single event reaches the right post. The client should receive events reliably without that workaround, and the test should prove that routing by recipient works across several events.

Today the test raises System.Net.ServicePointManager.DefaultConnectionLimit to 10, connects to the aiguilleur as "poste-7", and posts one lotComplete event through an HttpClient. It posts inside the callback passed to Attendre. The comment says the aiguilleur's long listen keeps one connection open, so the post needs a second one. The real cause is in the socket client options. With Upgrade = false, EngineIoClientDotNet stays on long-polling. Under Mono, each new poll starts before the previous response is closed, so the connections pile up. Past the default of two per server, nothing gets through. Raising the limit in the test only delays that point, and real callers get no such help.

The fix belongs in the client options: restrict Transports to WebSocket so no polling happens at all. That keeps the process-wide limit untouched, which is better than setting DefaultConnectionLimit in production code. The test then drops the limit override. I'd also drop HttpClient and post through Hote.Poster, probably a plain helper that the tests already use and that returns the response body. I'll wrap it in a small Envoyer helper that reads the port from urlMoneo_ServiceAiguilleur and returns true when the reply is {"envoyes":1}. That reply also tells me whether the aiguilleur actually relayed the event to a live connection.

One edge case is timing. ConnectToAiguilleur may return before the server has attached the connection to its recipient. A first post could then be dropped silently. So I retry the first event up to 50 times with 200 ms pauses, until Envoyer reports a delivery, and only then wait for it with Attendre.

The test should pin down routing, not just a single delivery. After lotComplete arrives with idAgence 1001, I send an event addressed to "poste-9". I give it half a second and assert that nothing came in. Then a factureModifiee event for "poste-7" must be reported as relayed, and must arrive with Operation "supprimer". Under the old polling transport this would exhaust connections. Finally the existing null check and the bad-token refusal stay as they are.